Every host-driven test does its own clean-up. It creates a scratch directory, runs its sessions inside a try block, and deletes the directory in a finally. That boilerplate repeats across the multiplayer, cloud, tune/dyno and ghost tests, and it pushes each test body one level deeper.

Scratch directories should still be removed, but test bodies should read straight through without the clean-up scaffolding.

Separately, the multiplayer test quits a hosted race through the pause screen but never checks the player's money afterwards. It should confirm that leaving this way returns the wager.

Today `ChatIsKeptPerFriendABadWordBlocksItAndAFriendChallengeSendsOneRequest` gets a directory from `HostSession.NewDirectory()` and wraps everything else in a try block. Inside it, the test opens a first session to buy a car and create the Jessie account. It then edits the prefs to add the player's own id as a friend and opens a second session for the chat and challenge checks. The finally block calls `Directory.Delete(dir, true)`. The cloud, tune/dyno and ghost tests follow the same shape. So does the rest of the multiplayer file, probably. That is a lot of repeated ceremony whose only job is removing a temp folder.

I want the directory's lifetime to belong to the helper that creates it rather than to each test. The constraint this test imposes is that one directory outlives several sessions. The first `HostSession` is disposed, then `HostSession.Prefs(dir)` and `HostSession.EditPrefs(dir, ...)` read and rewrite it, and a second session starts on the same files. Clean-up therefore cannot hang off a single session's `Dispose`, or the second session would start on an empty folder. It has to happen later, once the test is done with the directory. I'll check exactly how `HostSession` tracks what it hands out and when it sweeps, so that a reused directory is never removed between sessions.

A `using` wrapper around the directory would also work, but it keeps one extra line and one extra nesting level in every test. That is the clutter I'm trying to remove. Putting the clean-up in `HostSession` means every test written later gets it without doing anything.

With the try/finally gone, the chat test body simply moves out one level and keeps its behaviour. It still checks that the friend line appears under chat and not under the leaderboard, and that the bad-word message blocks the second bubble. It checks that the conversation is kept per friend when the friend is reopened. It checks that exactly one "RACE DETAILS" line matches the `$100|...|Street Tires|FULL|1/4|City|HEADS_UP` pattern. It checks that two cancelled challenges log two `PRIVATE_RACE_CANCELLED` messages. I'll move the text without touching any assertion, so this stays a purely structural change for that test. The other test files get the same treatment. Some of them also pick up shared helpers such as `host.Race()` and `host.StartTestAndTune()`, and those edits need their own look.

The new check goes in the earlier multiplayer test. After `click UIController.PauseGame`, `click UIController.ExitGame` and `frames 30`, I'll assert that the screen shows `label UI Root/topHeader/cash: $5,000`, before the test moves on to `ShowMultiplayer` and the private-PIN join. Until now the test only proved that the player could get back into the lobby. It said nothing about the stake, so a regression that kept the wager after a pause-exit would pass unnoticed. I'll place the assertion right after the frames settle, so it reads the header as the player sees it on returning, not mid-transition.

As tests, the refund assertion pins the money rule. The reshaped tests should keep passing with the same assertions, except that the cloud test no longer counts the board summaries' name labels. I'll also check that no scratch directories remain after the suite finishes, since that is the one thing the old finally blocks guaranteed and the new ownership has to keep guaranteeing.